The exposure graph never receives anything from the native core. It gets no exposure readings and no notice when exposure stops, so its SetDataEvent and StopEvent never fire. The exposure graph should show each reading the core delivers, including "no reading", and it should learn when exposure stops, the same way the other graphs get their data.

The ExposureGraphData constructor only creates the ExposureCollectorPointer. Nothing is handed to the native collector, so the core has no route back into managed code. raise_SetDataEvent and raise_StopEvent exist, but nothing calls them from native data. The other graph wrappers are being set up to take native function pointers, and the exposure collector takes two through SetDataCallbacks: one for data and one for the stop. I pass pointers from Marshal.GetFunctionPointerForDelegate. The delegates have to live in readonly fields, m_onSetData and m_onStopped. If they were temporaries, the GC could collect them while native code still holds the pointers. The stop callback can be raise_StopEvent directly. The data callback needs a small unsafe adapter that reads a boost.NativeRange*.

A null pointer means there is no reading, so it must become a null GraphData? and not a dereference. Otherwise the status is cast to GraphDataStatus, the value passed through, and m_time used as DateTime ticks. I still need to check that the ad delegate signatures match the native side. A test should pin three cases: a reading raises SetDataEvent with the same status, value and time; a null pointer raises it with null; and the stop callback raises StopEvent.